When a query supplies a start and end transaction date instead of a single "date", the transaction date range filter is never built, because the fallback reads empty keys. Users need those start/end dates to actually restrict the transactions that come back.

Right now, when the "date" input is empty (Ro.bo(date) is true), fromDate and toDate both come from item.Wo(""). That lookup uses an empty key, so it probably always returns nothing. Both values then stay empty, and none of the TransactionDateRangeFilter branches fire. A caller who passes a start and end date gets no date filtering at all. The cause is just the missing key names in the fallback. I'll read "starttxndate" for fromDate and "endtxndate" for toDate, and leave the rest alone: a given "date" still overrides both, and the existing branches still handle the both-set and from-only cases. Only the key names are wrong, so I'm not restructuring the filter logic.

I should check that these key names match what the input schema or other files actually expose, since only this file is changing. Tests should cover four cases. With only starttxndate and endtxndate, the filter should hold FromTxnDate and ToTxnDate. With only the start date, the from-only branch should be used. With "date" set, it should win over both. With nothing set, no date filter should be emitted.